When the common post-test tasks in `TestComplete` come back with a non-Ok state, the trigger for closing the files in the Jalralor working and template folders differs from unit to unit. This unit keys it on `Ko`. It should use the same state as the other units, so cleanup after a failed post-test behaves predictably everywhere.

Right now `TestComplete` calls `My.Component.TestComplete.CommonTasks(Resources)`. If the result is not Ok, it runs `CloseAllFilesInJalralorFolders` only when the state equals `EnuReadyState.Ko`. If that close fails, it traces with `FinTrace` and uses the close state. Sibling units guard the same block with differing members, such as `Failed`, `Warning`, `Cancel`, `Error` or `Aborted`. So which failure leaves files open depends on the unit, not on what `CommonTasks` reported. The shared value they are being aligned on is `None`, and I am switching this check to `None` as well rather than keeping a per-unit choice. Whether `CommonTasks` actually produces `None` for the case that needs closing still needs a look.

The outer `<> Ok` test and the close-failure handling stay as they are. The comments around the sibling checks still name the old states and probably need updating. A test should pin down three things. A `None` result from `CommonTasks` closes the folders. A failed close returns its own state. Any other non-Ok state returns without closing.